The note reader frame parser and its text description still pull their messages from the old CalteviaResources string class. The project is moving to the Mio-named classes, so these references must point at MioResources. Otherwise the file falls out of step and may stop building once the old class goes.

This file parses a pipe-separated frame. When the version token is not "1", it throws with the Server_NoteReader_frame_out_of_version message. Its text method builds the description from State_ and Posto. All three strings come from QuabeLor.Strings.CalteviaResources. The same switch is happening across the codebase: CalteviaTime becomes MioTime, CalteviaApplication becomes MioApplication, CalteviaConv becomes MioConv, and CalteviaResources becomes MioResources. This file has to follow or it ends up mixed.

The change is a plain rename of the class qualifier. The resource keys stay the same, so the parsing logic and the format of the description do not change. I need to confirm that MioResources exposes Server_NoteReader_frame_out_of_version, State_ and Posto under those exact names. I also want to search for any leftover CalteviaResources uses elsewhere. A test should check two things: an out-of-version frame still throws the localized message, and the text output keeps the same value/state/posto layout.